CloudMailReader should be usable through the common reader contract, the same way as the other readers. Today it is not. Callers that stop or reset processing for one user pass a ClsStopProcessParams, and this reader has no matching entry points. Its event backing fields have single-letter names (k, l, t, u, v, w and so on), which makes raising or tracing events hard to follow. The internet-connectivity probe also uses a fixed host that cannot be changed per deployment. I want the reader to meet the contract and keep its current behaviour.

Today CloudMailReader exposes its Reader2 events (calendar, contact, distribution list, journal, note, task) and the IReader folder-items completion event through explicit add/remove accessors. Those accessors forward to fields named k, l, m, n, p, q and r. The code that raises events uses more bare letters. GetAllFolders invokes u for each folder, GetAllMailBoxes invokes w, the attachment loop invokes t, and the mail loop invokes v. The other partial files for this class still declare eGetAttachment, eGetFolder, eGetMail, eGetMailbox and eGetPercentage as field-like events. They also use letters such as ag and ai for the error-code delegate and the certificate validation callback. Why these fields carry these names is unclear. What is clear is that nobody can tell from a call site which event is firing.

The contract the reader is meant to satisfy lives in the IReader and IReader2 interfaces. IReader2 requires Reset(ClsStopProcessParams) and StopProcess(ClsStopProcessParams) next to the parameterless versions. The class has only the parameterless Reset and StopProcess. This reader holds a single user's mailbox, so stopping or resetting "that user" means stopping or resetting the whole reader. I will add the two overloads and have them delegate directly to Reset() and StopProcess(). They ignore the parameter object. The existing methods already handle logging and the m_bStopProcess flag, so routing through them keeps a single code path and no duplicated stop logic. I will add a short doc comment stating the one-mailbox assumption, so nobody later thinks the parameter is honoured.

For the fields, I will give every backing delegate a descriptive name: m_CalendarFound, m_ContactFound, m_MailFound, m_FolderFound, m_AttachmentFound, m_MailboxFound, m_SetLastErrorCode, m_RemoteCertificateValidationCallback and so on. I will rename the raise sites to match. The field-like events in the other partial file become explicit accessors over those same fields. Every event then has one named backing delegate that all the partial files share. Leaving the events field-like was an option. The explicit form, though, is what the Reader2 events already use in this class, and it makes all the raise sites read the same way. Each raise site still null-checks before invoking. The attachment, folder and mail paths keep their extra conditions: a non-null item, and m_bStopProcess where it is checked today.

The m_ReaderGuid auto-property in this file's Variables region should go, because IReader declares m_ReaderGuid and it belongs with the class's other accessors. I still need to confirm that exactly one declaration of it remains across the partial files. Either zero or two would break the build or the interface implementation. The same check applies to the new m_ fields: each must be declared exactly once, with the delegate type that its event expects.

In the internet check, I will read the host passed to Dns.GetHostEntry from ConfigurationManager.AppSettings and fall back to the current hard-coded host when the setting is absent. That way, deployments that set nothing behave exactly as before. The appSettings key is the host string itself, so whoever configures it needs to know the key name. I should also check that System.Configuration is referenced and imported in this file.

Tests should cover several points. Calling StopProcess with any ClsStopProcessParams, including null, returns the same value and sets the same stop state as StopProcess(). Reset with a parameter behaves like Reset(). Subscribing through each public event actually receives the callback when GetAllFolders, GetAllMailBoxes, the attachment loop and the mail loop run. Unsubscribing stops delivery. The reader can be assigned to IReader2 and compiles against it.